On the till, the pop-up calculator setting works backwards. With the on-screen calculator hidden, part pay, discount, gratuity, new table, table change and covers change still open the pop-up. With the setting on, they skip it and read the till keypad. Each should follow the setting as named, and the tests should agree.

Every handler that asks for a number (btn_Click_PartPay, btn_Click_Discount, the gratuity one, Button_table_new, table_change_no, covers_change_no) currently opens the calculator when HideOnScreenCalc is false, which is the wrong way round. I'm flipping each test to HideOnScreenCalc. That is smaller and clearer than renaming the flag or moving the meaning into the settings load. Many tests still answer a calculator dialog by default. Those need to type on the till's keypad instead, and a new case turns sd_OScalc on to check the pop-up path, including cancel.

In the clock-out test, the key is pulled while the NEW TABLE calculator is open. That only happens if the pop-up is enabled, so its setup must also set s["sd_OScalc"] = true next to the day-end sequence. I'm updating the comment to say the pop-up calculator is set. The test should still pin down that removing the key mid-dialog logs the shift, shows the report and closes dialogs.